The print document class has some small readability problems that make the printing code harder to follow than it needs to be. The end-of-print override names its event argument as if it belonged to the first page, which misleads readers about when it fires. Elsewhere there are redundant constructs: a boolean declared separately from its only assignment and wrapped in a pointless true/false conditional, an unnecessary cast, and a temporary that only feeds one assignment. Please tidy these spots so the code reads plainly, without changing any printing behaviour.

In the per-page path, when a document's PrintOrientation is Auto, the code declares paperIsLandscape on one line and assigns it a few lines later, below a comment. The value comes from a conditional that returns true when paper width exceeds height and false otherwise. The comparison already yields that boolean, so the conditional adds nothing. I'll declare and initialise paperIsLandscape in one statement from the width-greater-than-height comparison. It then matches the neighbouring pageIsLandscape line, and the comment about Auto orientation stays directly above the logic it explains. The strict greater-than is unchanged, so square paper still counts as not landscape, and autoLandscape is still true only when paper shape and page shape differ.

OnEndPrint overrides the base method, but its parameter is called firstPageEventArgs. That name is wrong for an end-of-print handler and made me think, at first, that the argument was captured from the first page. I'll rename it to e, the usual name for event arguments and the name the print-page handler in this class already uses. The only use inside the method is setting Cancel to true when noPages holds, and that reference has to follow the rename. Parameter names are not part of the override's signature, so callers are unaffected. The log message, the early return and the comment about Mono handing orientation to CUPS all stay as they are.

In the page-drawing handler, the call to DocumentPrintRender.DrawPageOnPageGraphics casts currentPageSettings.CustomScale to float. The cast is probably redundant, meaning CustomScale is probably already a float or already matches the parameter type. Before dropping it I'll check CustomScale's declared type and the parameter's type. If the cast actually narrows a double, removing it would either break the build or change which overload is picked, and in that case I'd leave it in place. All other arguments keep their order.

Right after that call, the result of MoveToNextPage goes into the local hasMorePages and is then copied to e.HasMorePages. I'll assign the call's result to e.HasMorePages directly. The order must not change: documentPrintedPageCount is incremented first, then MoveToNextPage runs, then currentDocumentIndex is compared with mdpEventInfo.CurrentDocumentIndex. That comparison relies on MoveToNextPage having already advanced the index, and inlining the call keeps it at the same point.

None of this should change behaviour, so no new test is needed. Existing printing tests should still pass. The checks that matter most are that Auto orientation still flips Landscape only when paper and page shapes differ, that a job with no pages is still cancelled in OnEndPrint, and that multi-document jobs still raise the per-document end event when the index advances.